The buy workflow executor is out of step with the rest of the executors and with the current strategy, security and data-feed APIs. It looks up its security, tags its orders, picks a placeholder price type and serializes its smart-move setting differently from the sell, flat and leg-roll executors. Some of those calls no longer line up with the API the other executors now use. I want the buy executor to behave like its siblings: it should find its security the same way, tag its orders with the same workflow order source, and save and load its smart-move settings the same way. That keeps workflow-placed orders identifiable in one way and keeps saved workflows loadable.

Right now the buy executor resolves its security through `Strategy.GetSecurity(m_securityID)` in two places: once in the execute path and once when building the "Buy: N contracts of …" description. It places orders with `OrderSource.WorkflowItem`. It seeds its local `tradePriceType` with `TradeLimitPrice.CurrentBid`. It writes and reads `m_smartMove` through the static helpers on `DataFeed.SerializationSupport`. The sell, flat and leg-roll executors are moving to `Strategy.FindSecurity`, `OrderSource.PLAN`, the upper-case limit names such as `MARKET`, and writer/reader methods for the smart move. The buy executor has to match them, or it is left as the odd one out against the shared abstract base.

I'll switch both lookups to `FindSecurity` and keep the existing null checks. A missing security still makes execution return false, and the description simply leaves out the name. Orders get tagged `OrderSource.PLAN`, so buy orders fall under the same source as the sell and flat ones. The initial value of `tradePriceType` doesn't matter in practice, because `CalculateQuantity` assigns it as an out parameter. I'll use `TradeLimitPrice.JOIN` only so the local starts from a valid member. I'm choosing the writer's `Write(m_smartMove)` and the reader's `ReadOrderSmartMove()` over keeping the static helper so this executor matches the sell executor exactly.

The risky part is serialization. The payload is built in a separate memory stream and handed to `LoadSave` as one block, so the smart-move encoding has to stay byte-compatible with what was saved before. It also has to cope with a null `m_smartMove`, which `ProtoBeforeDeserialization` sets. Both points still need a look in the writer and reader. A test should round-trip a buy executor with a null smart move and with a populated one, and check that `m_maxQuantity`, `m_priceType` and `m_tradePriceType` come back intact. Another test should check that execution with an unknown security ID returns false.